This file is meant to be the home of the FormationType enum, but it holds the Defence and Offence marker attributes and the IsDefence/IsOffence helpers instead. The enum and its helpers are tangled, unlike a clean layout. I want the file to declare FormationType itself, with FreePlay plus eight defence and eight offence formations, each tagged correctly, so the formation checks stay easy to find and answer correctly.

Right now this file declares DefenceAttribute, OffenceAttribute and FormationTypeExtension, whose IsDefence and IsOffence ask EnumUtils.HasAttribute whether a value carries the marker. The enum those helpers work on is not declared here. Other enum files in the namespace are being split the same way, with the enum in one file and its attributes and extensions in a companion, so I am moving the attribute and extension code into its own file unchanged. This file then holds only the enum. It no longer needs using System, since [Defence] and [Offence] resolve to the attribute classes in the same namespace. I should check whether FormationType is already declared somewhere else, because a second declaration would not compile.

The enum has FreePlay = 0 with no marker, Defence1 to Defence8 as 1 to 8 tagged [Defence], and Offence1 to Offence8 as 9 to 16 tagged [Offence]. I am keeping the attribute lookup rather than switching to numeric range checks, even though the ranges are contiguous. The extensions already use attributes, and the comment allows a value to carry both markers, which range checks would not express. No value carries both today. A test should pin down that FreePlay is neither defence nor offence, that every DefenceN is defence but not offence, and the reverse for every OffenceN.